The mask segment code stops compiling once the segment container's type changes, because it relies on the element type of `Children` being inferred as `ISegment`. It should build again and behave exactly as before: trailing empty segments trimmed, minimum-length values applied, password characters masked.

The value builder finds the last segment that has input with `Children.FindLastIndex(...)`. The lambda reads `Status` and `Length`, so it needs the element type to be inferred as `ISegment`. Two loops, `SetMinimumLengthMaskedValueCore` and the password-text builder, use `foreach (var segment in Children)` and also depend on that inference. Since the container's type is changing, inference probably no longer yields `ISegment`. The element would then come out as `object`, or the generic call would fail to resolve.

I'll state the type at each site: `FindLastIndex<ISegment>` and `foreach (ISegment segment ...)`. Wrapping each site in a `Cast<ISegment>()` call would also work, but it adds an enumerator and more noise for the same result. One catch is that an explicit foreach type inserts a cast, so a child that is not an `ISegment` would throw at runtime; that needs a look. The same `FindLastIndex` call in the prompt-display code needs the same fix. Tests should pin down that nothing changes: the index is -1 when nothing is typed, trailing empty segments are omitted, and the minimum-length and password output stay the same.